The view models wrap lambdas in explicit delegate constructors, such as new DoWorkEventHandler(...), new RunWorkerCompletedEventHandler(...), new ProgressChangedEventHandler(...) and new System.Action(...), wherever they hook BackgroundWorker events or build RelayCommand and WaitingWindow actions. This adds nesting and extra closing parentheses, which makes these already long constructors harder to read and edit. The wanted result is that handlers and actions are written as plain lambdas, consistently across the view models, and every command and background operation behaves exactly as it does now.

In the multi-auto-search view model, the three bwAutoSearch handlers are wrapped in explicit delegate constructors: RunWorkerCompleted sets IsComplete, ProgressChanged reports failures and increments ProgressBarValue, and DoWork walks the videos and checks for cancellation. The DoubleClickListBox RelayCommand also wraps its execute lambda in new System.Action. These wrappers are redundant, because C# converts a lambda implicitly to the event's delegate type, and RelayCommand and WaitingWindow probably take an Action parameter, so the compiler infers it there too.

I will drop the wrappers and leave the lambda bodies unchanged. Subscribing with a bare lambda still attaches one handler per event, so the cancellation behaviour, the progress reporting through ReportProgress and the IsComplete flag stay the same. The risky part is the parentheses. Each removed constructor takes a closing paren with it, and in DoubleClickListBox the canExecute lambda has to remain the second argument after "},". In the other view models, a var assigned directly from a lambda will not compile because it has no natural type, so those locals need an explicit type. The search view model and the media-folder view model already declare Action, and syncAction must change from var to Action. I will make the same cleanup in the media-folder view model for bwMoveMedia and fireandforget, and in the search view model for searchAction, ConfirmResultCommand and both WaitingWindow calls.

Nothing changes at runtime, so the check is a clean build followed by a quick pass over each dialog. Auto search should still advance the progress bar and honour cancel. Double-clicking should still open the manual search. Creating media folders should still show errors. Syncing genres should still save the videos.